Every spot that clones a prefab still casts the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". This is leftover noise. We want the spawning code to read cleanly and consistently, with the same behaviour as now.

In Player, the damage pop-up is spawned with a hard (GameObject) cast around Instantiate. The hit effect uses "as GameObject". Several other scripts follow the same pattern: MonsterAttackAI, GameController, InitalController, QTEController, ResultController and a few UI controllers. InitalEnemyController even does both at once. The prefab fields are presumably declared as GameObject. If so, the generic Instantiate<T> overload already returns GameObject, which makes the casts redundant. I should confirm each field's declared type before dropping its cast, because a field typed as UnityEngine.Object would then stop compiling.

I'll delete the casts rather than rewrite the calls as explicit Instantiate<GameObject>. Type inference already picks the generic overload, and that keeps each line shortest. Positions, rotations, parenting and local scale all stay exactly as they are. No test should be needed beyond the project compiling and the pop-ups, hit effects and super attacks still appearing as before.